The PPC screens test a request's outcome against a success value of ProtocolState that has a different name in different files (Success, Completed, Successfull, Succeeded). The project needs to build against a single ProtocolState success value, OK, with every handler checking it consistently.

In this file three ProtocolHandler delegates treat a request as successful only when pe.ProtocolState equals ProtocolState.Success and pe.ResultCode is 0. Two of them remove an item from a list on success, and the third sets ok to true. Other screens spell the same success check as Completed, Successfull or Succeeded. The enum is being settled on a single success member named OK, and the connection code probably now resets protocolState to OK before each URL attempt. That makes Success a stale name here. It will probably fail to compile, or at best it names a state that no longer means success.

I am only renaming the enum member. The ResultCode==0 check stays, and so do the list removal and the ok flag. I am not adding a helper such as an IsSuccess property, because a plain rename keeps the change small and consistent with the other screens. The user-status and Pin/Password renames in other files are separate. A test should check that a handler given OK with result code 0 takes the success branch, and that any other state or a nonzero code does not.